The shared delegate declarations in the GalmeTia namespace still carry three wsdl-generated web-service completion handlers for web profile queries, window profile queries and bundle uploads. That web-service client is being retired, so these leftover delegates should go and the project should still build cleanly.

This file collects the namespace's delegate declarations: debug-message listener callbacks, UI handlers such as NoMoreControlToPlayHandler and ColorComboSelectionChangedHandler, and three delegates marked with GeneratedCode("wsdl", "2.0.50727.312"). Those three, QueryForWebProfileCompletedEventHandler, QueryForWndProfileCompletedEventHandler and UploadBundleCompletedEventHandler, each take the matching *CompletedEventArgs type. They are only useful alongside the generated proxy that raises them. Once that proxy and its event-args classes are gone, these lines either fail to compile or become dead weight.

I will delete the three declarations together with their attributes and leave the other delegates untouched. I won't keep them as stubs, because their parameter types are probably going away too. Before that, I still need to search for any remaining subscribers or raisers of these events, such as async callbacks wired in forms or the upload path, and update or remove them in the same change. The check that matters is a clean build with no lingering references to these names or their event-args types.